When an NPC starts a dialogue with another non-player entity, or the player is the caller, the conversation partner is only frozen if it's the player, so NPC partners keep wandering mid-conversation. Every target present should stay put during the dialogue and be released afterward.

In StartDialogue, the caller entity is always set to EntityState.Dialogue. The target is frozen only when `target && target.IsPlayer`, so an NPC such as the Storyteller keeps moving while it is being talked to. At the end, both sides are unfrozen and returned to Idle regardless, which is why the old comment noted that a never-frozen target still gets reset. The fix is to drop the IsPlayer check and freeze any non-null target. I keep the null check, since a dialogue can run without a partner. The cleanup path already unfreezes both sides, so it needs only a comment update.

A test should assert that the storyteller is in Dialogue and IsFrozen during the conversation, and is Idle and unfrozen afterward. Separately, Entity.StopTalking leaves IsTalking true after stopping the speech coroutine. Because of that, a player cut off by the dialogue can't Say again unless clearPrevVoices is used. I'm clearing it there and covering that case with its own test.